The physics tests exercise raw Farseer only. The game's own physics layer has no coverage: it takes positions in display units, scales them into box units, and routes contacts through tag-pair listeners, sensors, ray casts, point tests and weld joints. A wrong scale factor, a listener that fires twice, a static anchor that stops pushing its pose, or a broken weld that stays in the world would go unnoticed. I want tests that drive these wrappers the way the game does and pin down landing, sensing, querying and welding in display units.

The test class already builds Farseer bodies and joints directly and checks them in box units. The game code never works that way. It goes through PhysicsWorld and PhysicsBody, which take display units and divide by worldScale, set to 30 by default. Nothing here checks that round trip. It also doesn't check that a contact listener keyed by two fixture tags fires once per real contact, or that a static body moved through its position actually drags what is welded to it. I'll add tests to the same class so the raw Farseer expectations and the wrapper expectations sit side by side.

I'll write a small helper to keep each test short. It makes a PhysicsBody in a shared world with gravity (0, 20); the gravity setter is documented as box units. With a radius the helper gives the body a circle, and without one it gives a 300 by 30 polygon, optionally with a fixture type string. It tags the fixture, sets the position from a display-unit vector and calls applyPosition. A wood material with zero as its third argument, probably restitution, keeps balls from bouncing. That matters because I want to assert exactly one contact, and a bounce could make the pair touch again.

Landing test: a radius 15 ball at the origin falls onto the slab centred at y 300, whose top is 285. After 120 forced steps the char_red/common listener should have counted exactly 1 contact, the velocity should read zero, and the centre should sit between 269.5 and 270.5. That checks the scale in both directions. The sensor variant passes "sensor" as the polygon type, which I expect marks the fixture as a sensor. The cameraView/char_red listener should still fire once, and the ball should fall through to below y 400.

For queries, three circles lie on the x axis at 0, 150 and 300. The ray starts at the origin, inside the laser circle. The callback returns -1 so every fixture is reported, and the test asserts the tags arrive as near then far, with the laser fixture absent. testPoint at x 75 falls in the gap between the first two circles. Its documented contract is to never return null, so the test expects an object whose boxFixture is null.

Welding needs an engine. The static-anchor behaviour lives in the component update, where a static body pushes its position every tick, so those tests can't be plain steps. I'll create an Engine with a null argument and add the world, the ceiling and a PhysicsWeldJoint as components. Then I start it, move the ceiling's position.vector to x 90 and run 60 forced engine steps. The lamp should end up near (90, 60). The break test runs without an engine, so I add the joint's base box joint to the box world by hand and set a Breakpoint of 4000. I step 60 times and expect no break. Then I set a -900 display-unit velocity on a radius 45 ball, take one step, and expect Broke to fire once and the joint to be gone from JointList.

The new usings cover the wrapper namespaces, the joints namespace, RallaTo.Engine.Core for Engine and RallaTo.Engine.Data for Material and Position. Before relying on it, I still need to confirm that PhysicsWeldJoint adds itself to the world only when it is initialized as a component. If it does so on construction, the manual AddJoint in the break test would add the joint twice.